Two things in the map icon rules need fixing. First, a picked-up tool pickup should count as cleared when the player already owns a tool that counts as the same one, such as an unlocked upgrade sharing the base tool's count key. Tools with no count key must not clear each other. Second, an icon hidden by an unmet visibility condition is still counted in the filter totals, so the numbers include things the player cannot see. It should be left out of the count.

Today a "Collectable Item Pickup" whose ActualItemId names a tool is cleared only by that tool itself. An unlocked "Rule Tool Upgraded" with the same countKeyName as "Rule Tool" does not clear a pickup of the base tool, so the icon stays live after the player has effectively got it. The matching should go through countKeyName. It must not go through name similarity, because a null countKeyName has to mean the tools share nothing. Otherwise two keyless tools would match each other through a null comparison. The test should cover both cases in a theory: null gives not cleared, a shared "Rule Tool" key gives cleared.

For visibility, the void-mass icon whose transform has DisableIfTrue set currently hides itself but keeps HiddenFromCount false, so the filter count includes an icon nobody sees. I want HiddenFromCount to follow the unmet condition, so that icon is true on both sides. The existing test already expects HiddenFromCount true once blackThreadWorld and hitCrowCourtSwitch are set. Its comment and its HiddenFromCount assertion need flipping. I should check the filter row counts elsewhere, such as the "1 / 2" text, still hold.